Files recovered in this IFF/FORM-style format come out 8 bytes too short, because the recorded size leaves out the FORM header. Recovered files should cover the whole container. Text chunks whose declared size is implausibly large should not be decoded as text.

Right now fileSize is set from the big-endian FORM size at bytes 4 to 7, passed through Functions.conv_endian. The comment already says that value excludes the 8-byte "FORM" ID and size header. So every recovered file loses its last 8 bytes. The fix belongs where the value is read: I add 8 there, as a long so the sum can't wrap in 32 bits. I'll reword the comment to match. Anything downstream that probably relied on the short value still needs a look.

The text-chunk branch handles ANNO, NAME, AUTH and "(c) ". It decodes chunk data as Windows-1252 and turns NULs into spaces. A corrupt or hostile chunkSize could make it read far past the buffer. I'll add a guard, chunkSize < tempBytes.Length, ahead of the type checks and wrap the type comparisons in parentheses so precedence stays right. Tests should pin fileSize at header value plus 8, and show that an oversized text chunk is skipped without throwing.